The print preview form carries interop-style leftovers that make it awkward to use and to read. Its constructor takes the bitmap by reference, even though it copies the bitmap and never hands a different one back. Every caller must therefore pass an assignable variable, and each one wrongly suggests the form may swap the caller's bitmap. Several boolean parameters and Dispose also carry marshalling and corrupted-state attributes that do nothing for managed code. I want callers to pass the bitmap as an ordinary argument and the form's code cleaned up, with tiling, zoom and preview output unchanged.

PrintForm's constructor currently declares its bitmap parameter as ref Bitmap. Its own summary says it copies the caller's bitmap so the caller may dispose its own afterwards, so the reference is only read and never reassigned. The ref still forces every caller to hold the bitmap in an assignable variable. It also suggests that the form might replace the caller's bitmap, which it does not. I'll change it to a plain Bitmap parameter. That is a source-breaking signature change, so the miPrint_Click handler that passes consoleInfo.baseBMP and the StartAndPrintTests cases that pass w.Chart.baseBMP or a local chart bitmap all need the ref keyword dropped. Nothing else about how they call the form changes.

The same file has more of this style that does nothing useful. Zoom and the Dispose override both mark a bool parameter with MarshalAs(UnmanagedType.U1). That attribute only matters when a method is called across an interop boundary, and these are ordinary managed methods. Dispose also has HandleProcessCorruptedStateExceptions, which makes no sense on a method that only disposes components and calls the base. Its documented behaviour, where base cleanup still runs if the component disposal throws, does not depend on that attribute. With both attributes gone, the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings have no users left, so I'll remove them. I'll rename Zoom's parameter from flag to zoomPlus so the name says which way it steps. The factor of 1.25 up or 0.8 down and the clamp from 0.02 to 50 stay as they are.

The page handler has redundant casts and copies. The source rectangle is built with (float) casts on values that are already promoted, and the tile indices are cast to uint before being multiplied by a float. The tile indices look like ushort from the (ushort) casts, so the widening changes nothing, and plain multiplication gives the same results. The tile-advance code copies xPosPrint and yPosPrint into locals x and y, compares the copies, and writes back (ushort)(x + 1). Since the copies are taken just before and nothing touches the fields in between, comparing the fields directly and using ++ behaves the same. C# defines ++ on ushort, so no cast is needed. The row-major order, with x advancing first, then y advancing and x resetting to 0, and the reset to (0,0) after the last tile, does not change.

The coordinate label above each tile is computed through a double local and then cast back to float. Computing destRect.Y - font.Height - 1 directly in float is what DrawString takes anyway. At most it could differ from the old double path by a rounding step, which does not matter for placing a label. I'll also set tsMargin.Text to "10" directly instead of formatting it, and keep the comment that SetExpanding turns that into one-inch margins.

Edge cases stay as they were. The hExpand or vExpand value of 0 that one test types into the toolbar goes through the same comparisons against hExpand - 1 and vExpand - 1. I am not changing those expressions' types, only dropping the copies. Zoom-plus as the first action still uses the same 1.25 step and upper bound.

For tests, I'll keep the existing ones: a 2x2 grid gives four pages on every print or preview run, a zero expansion does not break printing, and zoom-plus first keeps a positive zoom. They now call the constructor without ref. I'd like one more test that disposes the caller's bitmap right after building the form and then renders a preview. That pins down the copy contract the plain parameter now relies on.